When filtering final orders by status, picking "Cancelled" has no effect on the business-layer order status filter. Only Accepted, Delivered and Shipped are passed through, so cancelled orders cannot be found by status. Cancelled orders should be filterable the same way as those three.

PrepareOrderFilterStatusesDeliveredShippedAndAccepted walks the selected Documents.Orders.OrderStatus values and maps only Accepted, Delivered and Shipped to BlOrders.OrderStatus. Any other value falls through the switch and, per the summary, is treated as an approval status. Cancelled is a real order state on the business side, so sending it down the approval path is probably why filtering by it returns the wrong results. The fix is one more case that maps Cancelled to BlOrders.OrderStatus.Cancelled, plus an update to the summary comment. I'm keeping the method name even though it now misreads, so I don't have to touch its callers.

I still need to check whether the approval-status code also picks up Cancelled. If it does, Cancelled would be applied twice, or the two filters could contradict each other. A test should pin down two things: selecting Cancelled alone yields a filter containing only BlOrders.OrderStatus.Cancelled, and mixed selections keep producing the other mapped statuses.